The Core_Game script has some clutter that makes it harder to read than it should be. When the game recolours type 7 and 8 pieces, it copies the selected colour into a throwaway variable and caches a sprite renderer it only uses once. The code that sizes and places the grid tiles in GenerateKotak is wrapped in redundant float casts that hide the arithmetic. I'd like these spots tidied so the intent is obvious. The game must behave exactly as it does now: same colours on the same child sprites, same tile size and positions.

For tipe 7 or 8, the selection code takes the SpriteRenderer on child 3 and copies selectedColor into a local named abu. It then assigns abu to child 4's renderer and to child 3's renderer. Neither temporary does anything. The colour is a value type that is never changed in between, and each renderer is used only once. I can assign selectedColor directly to child 4 and then to child 3, keeping that order, and the result is identical. The tipe 9 branch already works this way, so the two branches become consistent.

In GenerateKotak, the tile size compares the map's two dimensions after casting both to float, then divides 10.0f by whichever is larger. Comparing the raw ints gives the same outcome. Dividing a float literal by an int already promotes the int, so those casts can go. When the dimensions are equal, the false branch runs in both versions, and it uses the same value anyway. The position offsets have the same pattern: GetLength(0) minus 1.0f is already float arithmetic, so the outer casts are noise. The 1.02f and 0.32f factors, the index terms, and the z offset of -i*0.01f all stay as they are.

I'm doing casts-and-temporaries cleanup in the same spirit in a few other scripts. I'm deliberately not restructuring anything further, for example by factoring out a shared spacing value, so this stays a pure readability pass. If I checked this with a test, it would build a small non-square int map and confirm the tile scale and positions are unchanged. It would also select a tipe 7 or 8 piece and confirm children 3 and 4 both get selectedColor.